Swiping with a finger that is not the first one tracked breaks the swipe control. If one finger lifts and another is put down, the new touch has fingerId 1 but sits at index 0 of Input.touches. The swiper then reads the wrong touch or goes out of bounds, so the swipe fails to score. Swipes should work with any finger. A pointer down that has no beginning touch should start no swipe.

The swiper keeps `fingerID` and looks it up as `Input.touches[fingerID]` in `deltaPos`, in the per-frame update and when a swipe starts. That treats a fingerId as an array index. The two only match while fingers are put down and lifted in order. Once finger 0 lifts and finger 1 is the only contact, the lookup at index 1 is past the end of the array, or it picks up another touch's position. The fix is to find the touch whose `fingerId` equals `fingerID`, using `Array.Find`, at all three places. I prefer this to remapping IDs to indices, because the array order is not stable from frame to frame.

I am adding a test that sets a single touch with fingerId 1 in the Began phase and sends a pointer down on the Swiper. It then moves that touch along the current arrow's direction, lifts it, and expects a score of 50. Next it sends a pointer down whose only touch is in the Moved phase, with no new touch beginning. That must leave the score at 50 and raise no exceptions. I still need to check how the swiper picks `fingerID` on pointer down when no touch has Began.